Importing users currently brings over every personal and banking detail, no matter who runs the import. Anyone allowed to import users should not be able to set birth data, addresses, employment dates, bank details or pay. Those fields should be imported only for principals who hold the "userSensitive@import" role.

In the import loop, each incoming user has its Country navigation cleared, so it is saved by country id only, and then goes straight to PrivateSaveUser. Nothing there looks at the caller's rights, so sensitive fields such as BirthName, PrivatePostalAddress, Birthday, InternationalBankAccountNumber, BankIdentifierCode, HourlyWage and Salary are persisted exactly as supplied. I will check Thread.CurrentPrincipal.IsInRole("userSensitive@import") right before the save and blank those properties when the role is missing. I choose to strip them rather than reject the whole import, so ordinary user data still comes through. Strings become string.Empty, the nullable dates become null, and the wage and salary become 0.

I still need to look at what PrivateSaveUser does with these values when the user already exists, because it may overwrite stored data with blanks. Tests should import as a principal without the role and confirm the fields are empty. They should also import with the role and confirm the fields are kept.